In build mode, the click handlers for part-list items such as the back entry, the stock entry and the regular part entries live as long as the BuildMode component, not as long as the item. Rebuilding the list leaves stale handlers that keep firing and pile up. Each handler should end with its own item. Also, the ad-related subscriptions should be released when build mode is disabled.

Right now every item's click subscription is tied to the BuildMode component with `.AddTo(this)`. When the part list is rebuilt or its items are destroyed, those subscriptions stay alive until BuildMode itself is destroyed. Their closures still hold the old item and category state, and each new list adds another set. I'll tie each subscription to `item` instead, so UniRx disposes it together with that item's GameObject. I prefer this to keeping a per-list CompositeDisposable that I would have to clear by hand every time the list is rebuilt. It also covers pooled items only if they actually get destroyed, which I should check.

Separately, `adsDisposible` collects ad subscriptions, and `OnDisable` only saves progress today. It should also clear that collection so toggling build mode doesn't stack ad handlers. Clear (not Dispose) keeps the composite reusable when the component is enabled again, but the place that fills it probably needs to resubscribe on enable, which I still need to confirm. A test should rebuild the list twice and verify one click fires one handler.